A CommunicationManager created with the plain constructor, with its port, baud rate and data bits set by hand instead of from the saved settings, does not work. Data arrives at the port but DataReceived never fires. Text-mode WriteData logs the message as sent but never writes it to the port. A hex message with an odd number of digits throws instead of being rejected. The manager should report what arrives, send what it is given, and log a bad hex message without sending anything. Any code that builds the manager directly depends on this.

The manager puts incoming text into mBuffer in comPort_DataReceived's Text branch. It restarts mEventTimer, and when that timer elapses, mEventTimer_Elapsed raises DataReceived with the whole buffer. In the parameterless constructor I can see mComPort.DataReceived being hooked, but not mEventTimer.Elapsed. That handler is probably wired only on the settings-based path, which I still need to check. So a directly built manager buffers data and never tells anyone. I'll hook Elapsed in that constructor next to the serial handler. In WriteData, the default branch opens the port and calls debugWrite with the outgoing message, but there is no mComPort.Write between the two. I'll add that write.

Once the event really fires, mBuffer is touched from two threads. The serial DataReceived callback appends to it, the Elapsed handler reads it on a thread-pool thread, and ClearBuffer and GetRecievedBuffer can be called from anywhere. StringBuilder is not thread-safe, so I'll lock on mBuffer for every append, clear and read. In the elapsed handler I'll take one snapshot and use it for both the debug log and the event args, so the two can't differ.

In the hex branch, a non-hex digit gives a FormatException, which is logged and nothing is sent. An odd digit count probably fails inside the hex-to-byte conversion with ArgumentOutOfRangeException and escapes. I'll catch both with an exception filter and keep the same logging. One test should build a manager with just the hex type and call WriteData("B4C"); passing means no exception. The conversion fails before the port is used, so it can stay closed. The other test needs a socat pair that doesn't overwrite Settings.Default.ComPortName. I'll give TimerDevice an internal overload that skips that, expose the gate end, open a manager on it, write a timer string from the device side, and wait up to 3 seconds for DataReceived to return the same text.